The updater's python mode breaks on a second run when no newer Python environment is served. It should keep using the already unpacked version and still link it. A download error should also fail the run instead of going on silently.

Right now the download call hands back an error in `e2`, and the method ignores it. The only check afterwards is whether `targetFilename` exists, so a failed fetch probably carries on as if nothing went wrong. After that, the code always calls `FileOperations.UnZip` into `unzipFolderPath`. That folder is named after the parent folder of the downloaded zip, for example py311_20240101. When the server has nothing newer, the same zip and the same folder come back. Unzipping over a folder that already exists then most likely fails, or at least wastes work, even though that folder may be what the `pyEnv` junction points at.

I will throw `e2` as soon as it is non-null, so the caller sees the real failure. I will only unzip when the target folder does not exist yet. The later `Directory.Exists(unzipFolderPath)` branch, which follows the line that builds `pyEnvPath`, then works the same for a fresh unpack and for a reused one. I prefer this to deleting the folder and unpacking again, because the live junction may point into it. A test should run python mode twice against the same served version. Both runs should return the env path, and the junction should still point at py311_20240101.